When the test program starts, the global WSREC settings never pick up the database name in DBDir and JinryoDir, or the values stored in the wssetup table. Code and tests that read WSREC.DBDir then get the wrong schema. WSREC must carry these values.

Right now startup assigns WSREC to a local declared As Object and sets DBDir and JinryoDir through it late-bound. SuRec is probably a structure, so that local is a boxed copy and WSREC itself never changes. The wssetup loop also calls f.SetValue(ws, …). When VB passes an Object-typed variable holding a boxed value type, it hands over a fresh copy. So each field write lands in a throwaway box and the loop does nothing even to ws.

I'll set DBDir and JinryoDir directly on WSREC, which is typed and needs no reflection. For the reflected fields I'll box once into a local declared As ValueType, which VB does not re-copy, so SetValue changes that single box. I still need to check whether the box is copied back into WSREC after the loop, and add that if it isn't. Unknown ws_field names stay skipped. A test should assert WSREC.DBDir equals the configured database, and that one wssetup value appears in WSREC.